The client components are hard to read and maintain. They use fully qualified type names everywhere, odd double-underscore builder parameter names, and redundant casts. I want them written in ordinary, idiomatic C# so reviewers can follow them. Rendering and requests must behave exactly as before.

In PilotList, SetSlotRegistrationStatus sends a PUT to the slot route with a null body that is cast to object. HandleClick spells out Microsoft.AspNetCore.Components.Web.MouseEventArgs in full. The sibling components have the same noise. Their BuildRenderTree parameters are named __builder and __builder2, and they use global:: qualified EventCallback and RuntimeHelpers calls. I'm rewriting this as a readability pass: short type names, plain parameter names like builder and content, and lambdas with inferred parameter types. The sequence numbers, attribute names and markup stay exactly as they are, so the diffing and the DOM output do not change.

The risky spots are compile-level. Shortening MouseEventArgs needs Microsoft.AspNetCore.Components.Web to be imported for PilotList, and I still need to check that it is. The same goes for the Rendering using I'm adding to the settings page. Dropping the (object)null cast is the part I trust least. PutAsJsonAsync is generic, and a bare null may not let the compiler infer the type argument, so I need to confirm the call still resolves. If it doesn't, I keep an explicit type. A successful build plus the existing rendering and slot-status tests should pin down that nothing changes in behaviour.